In the main form, drawing works only once per session. After the first left press on the picture, no further press starts the pen, selection, fill, text or brighten tool. A selection or cut-out dragged to the left or upwards, or partly past the picture's edge, should still give the right part. Rectangles, ellipses, gradient shapes and lines should be drawn into the picture when the drag ends, while the measuring tool only shows its line. Editing is the core of the program, so each press must behave like the first.

In the picture's MouseDown handler, a left press sets zeichnakt to True and records startpunkt, but only if zeichnakt is still False. The comment there says the flag is set on the first press and never cleared in that handler. I don't see anywhere that resets it, so after one stroke every later press skips tool start-up. Only the pipette keeps working, because it runs outside that check. The end of a stroke needs a fixed place where the flag goes back to False.

I could clear the flag at the top of MouseDown instead. That would lose what the flag is for: blocking a second tool from starting while a stroke is still under way. The natural end of a stroke is the mouse release, so I'll add a MouseUp handler for bildanzeige. It exits early when no stroke is active, clears zeichnakt, and refreshes through bildupdate(bild, True). I'll also update the MouseDown comment to say MouseUp now clears the flag.

The release is also where marking (mark) and cutting (ausschn) have to finish. ausschnWidth and ausschnHeight can be negative when the user drags left or up. I'll normalise the rectangle with Math.Min on the corners and Math.Abs on the sizes, then intersect it with the picture's bounds so Clone never reaches outside the bitmap. If the result has zero width or height, such as a plain click or a drag entirely off the picture, I skip the clone. Otherwise I copy the part into markbit. For a cut I fill the source area white, then show the part as the movable overlay through object_create at the part's position. I reset the stored width and height so an old selection can't come back on the next release.

The line, rectangle and ellipse tools report their finished drag through the CaptureFinished events of _handler and _handlerRect. For lines I draw only when linieakt is set, so the measuring tool stays display-only. For rectangles I normalise start and end points the same way and store the result in rechteck and kreis. Gradient fills need special care: LinearGradientBrush rejects a zero-area rectangle, so a click without a drag must draw nothing. I still need to check whether any other code already handles these events or draws these shapes, because a second handler would draw each shape twice.

A test should confirm that a second pen stroke after the first actually draws. It should also drag a selection from bottom-right to top-left and check the clipped part is correct, both inside the picture and partly past its edge. A zero-size click should leave markbit and the picture untouched. A gradient click without a drag must not throw. Finally, the measuring tool should leave the bitmap unchanged while the line tool draws into it.